When the server sends a message that deletes a mail, the client handles it on a background thread. It removes the mail from the buffer and refreshes the mail page's data source right there, which can crash the app or leave the list stale. The deletion and the refresh should happen safely on the UI thread.

DoAction receives the server's process parameters and looks up the mail by ProcessParameters[2]. It removes that mail from DataBuffer.MailsBuffers and, if MailPage exists, calls DataSource.Refresh(). This probably runs on the network or listener thread. MailsBuffers is likely bound to a list view, so changing it and refreshing off the main thread is a problem for Xamarin.Forms. I'll wrap the whole body in Device.BeginInvokeOnMainThread. Marshalling only the Refresh call wouldn't be enough, because the collection change alone can raise change notifications on the wrong thread, and it could race with UI reads.

The lambda captures ProcessParameters. That is fine as long as the caller doesn't reuse or clear that list afterwards, which still needs a look. Because the work is now deferred, MailPage is checked for null at execution time, which is what we want. If GetMail returns null, Remove simply returns false, the same as before. Other server message handlers probably need the same treatment. A test should check that the mail is removed and the page refreshed when the message arrives from a non-UI thread.